After the serial port setting changes and the device reconnects, the Modbus controller stays faulted. Commands keep failing even once the port points back at a working device. Reconnecting should restore normal operation without restarting the program.

Today GetMaster builds the Modbus RTU master from Port only when mMaster is null. It resets mMaster to null only when IsConnect is false at the moment of the call. A reconnect probably swaps Port for a new SerialPort object. If no call to GetMaster happens while the link is down, the cached master keeps talking over the old, closed port, and every read or write fails.

Clearing mMaster inside the reconnect path would also work, but that ties the fix to every place that reopens the port. Instead I remember the port the master was built on and rebuild whenever Port differs from it. The new master gets the same 500 ms read timeout. The sibling device class has the same caching pattern, so it needs the same fix. A test should switch CTRL_COM to a silent line, then back, call UpdateCom each time, and check that the fault clears and that open, query and close succeed.